Binary columns (Binary, VarBinary, LongVarBinary) get no C# type from the code generator today. A table with a blob column, such as a customer photo, therefore cannot produce a correct transfer-object field. These columns should map to a byte array, giving a typed field like CampoTabela<Byte[]> and a sensible default value in the generated code.

The method that turns an OleDbType into a C# type name returns names like typeof(Int64).Name for most cases. For OleDbType.Binary, LongVarBinary and VarBinary it only does a `break`, so these types fall out of the switch. Whatever comes after the switch then decides the result, and that is probably not a usable type name. The fix is to have all three return typeof(Byte[]).Name, which is "Byte[]". That follows the one-line return pattern the other cases already use. Mapping them to something else, such as string or object, would lose the data's meaning.

Returning a new type name has a knock-on effect. The later switch that writes default-value code keys on these names: "Guid" gets Guid.NewGuid() and "Boolean" gets false. "Byte[]" needs its own case, and new Byte[0] is a non-null empty default, which fits how the other defaults avoid null. The test fixture adds a FOTO Binary column to CLIENTE. The test should check that the generated TOCliente contains `private CampoTabela<Byte[]> foto;` placed after `chave`.